The INK mapping helpers accept a RecordRechnung or RecordFirma, but internally they assume the object is really an EVwRechnung or a RecPerson. Anything else fails with an InvalidCastException. That affects company detection, payment status, building customers, debtors, debtor patches and invoice uploads, and the PDF file name. Callers that hold a plain record, or another subtype, cannot use these helpers at all. The helpers should work with any RecordRechnung or RecordFirma they are given. For the objects that work today, the results must stay exactly the same.

Today every helper in this class that reads invoice data casts its RecordRechnung parameter to EVwRechnung before touching fields. These helpers include IsCompany, GetZahlungsstand, the debtor and patch builders, the invoice upload builder, BuildAddress and JoinNames. Most fields they read come through that cast: Uidnr, Kundeanrede, Rechnungsbetrag, GesamtSpesen, Offen, Eingang, Kunde, Kundeiban, the Kundename parts, the address fields, Renr, Rechnr, Nettobetrag, Datum, Faellig and Text. BuildCustomer and FirmaDisplayName do the same with RecordFirma, casting it to RecPerson for Email, Telefon, the address fields, Staat and Titelname. GetPdfFileName in the neighbouring helper casts to read Zahlungsreferenz, and its comment admits it throws InvalidCastException for anything that is not an EVwRechnung.

The signatures promise more than the bodies deliver. Some fields are already read straight off the parameter: Sepamandat and XPerson on the invoice, and Ico_partner_id, Uidnr and Bezeichnung on the firm. So the base types are already meant to carry data. The casts are the only thing tying these helpers to one concrete subtype.

I could narrow the parameter types to EVwRechnung and RecPerson. That would make the requirement honest, but every caller would have to hold the concrete type, and that is the limitation I want gone. I could also test the type with a pattern match and fall back to nulls. That would turn a crash into silently empty invoices and debtors, which is worse. So instead I read the fields directly from RecordRechnung and RecordFirma and drop every cast, including the one in GetPdfFileName and its now-wrong comment. This depends on those members being reachable on the base types. I still need to confirm that for each one, whether each is declared there or inherited.

One subtle risk is member hiding. If EVwRechnung or RecPerson redeclares any of these properties with new instead of overriding them, then reading through the base reference would return a different value for the very objects that work today. I need to check each property's declaration before relying on this. Apart from that, the logic stays as it is. GetZahlungsstand still computes paid as the invoice amount plus fees, minus Offen rounded to two places, floored at zero. It still leaves paid at 0 when either the amount or Offen is null, and it passes Eingang only when paid is above zero. IsCompany still returns true for a UID, a "Firma" salutation, or the legal-form regex, and the patch builder still requires a UID before it switches a debtor to company. InvoiceNumber still falls back from Renr to Rechnr.

The callers in this file need nothing new, because the parameter types do not change. Other code that casts before calling in, or that catches the InvalidCastException, probably can be simplified. That is worth a search, but it is not required for correctness.

Tests should build a RecordRechnung that is not an EVwRechnung and a RecordFirma that is not a RecPerson, fill in the relevant fields, and run each public builder. For the invoice: IsCompany, GetZahlungsstand, the debtor, patch and invoice upload builders, and GetPdfFileName. For the firm: BuildCustomer. None should throw, and each should yield the expected values. Examples are a name joined as "Meier KG", a last name taking over the first name when no customer names exist, and a display name of "Firma " plus Bezeichnung when Titelname is empty. Paired tests with EVwRechnung and RecPerson instances should confirm the output is unchanged, which also catches any hidden-member mismatch. Payment cases should cover a null Offen, an overpayment clamped to zero, and Eingang appearing only when something was paid.